The code that builds the My Work list uses a three-letter local helper whose name says nothing about what it does. It is called eight times in a row, and a comment refers to it by that name. Anyone reading the method has to jump to the helper's definition to learn that each call appends a section. This is one of several spots in the shell and dialog code where terse or numbered names make the code harder to follow. I want the helper renamed so that each call plainly reads as adding a section. The list's behaviour, section order and counts must not change.

The method rebuilds `MyWork` from scratch. It clears the collection and then appends one `MyWorkSectionVm` per category through a local function called `Sec`, which takes a title, an action flag and a sequence of `MyWorkRowVm` and materialises the rows with `ToList()`. The calls cover reviews waiting on the user, unresolved conflicts, out-of-date workspaces, assigned issues, pending changes, shelves, the user's own review requests and check-outs, in that order. A comment near the clear warns that it must run before any `Sec` call, because later counts read the sections by index.

Nothing is broken. The problem is that `Sec` could mean section, secondary or seconds. The method is long and full of lambdas, so the helper's name is the main cue for what each block does. I am renaming it to `AddSection`, which matches what it does: it calls `MyWork.Add`. The same cleanup is running through neighbouring code. `out2` becomes `outOfLockstep` in the workspace subtitle logic, `common2` becomes `orderedCommon` in `NewWorkspaceVm`, and a tuple's `Item1` is read through its element name `verb`. This rename belongs with those.

I could inline `MyWork.Add(new MyWorkSectionVm(...))` at every call site and drop the helper. That would repeat the constructor and the `ToList()` eight times and bury the titles under boilerplate, so I am keeping a local function and only changing its name. I am also not promoting it to a private method. It exists only to serve this rebuild, and keeping it local keeps it next to the ordering comment that explains why the calls must stay in sequence.

The one thing beyond the call sites that needs updating is the comment that names the helper. If it still said `Sec` after the rename, the warning about running `MyWork.Clear()` first would point at something that no longer exists, and the next reader might doubt the index-based counting it protects. I am changing that comment in the same pass. The call order stays exactly as it is, because the comment says the counts depend on fixed section indexes. The titles, the action flags and each row's lambda body stay the same too. The conflicts comment still holds: a null count fails `w.Conflicts > 0`, so that workspace gets no row and counts as 0 in the sum.

Because `Sec` is a local function, no code outside this method can call it. The rename cannot break other files, and the compiler will catch any call I miss. I will still search the file for stray mentions in other comments or strings.

For tests, behaviour should be identical before and after. A useful check builds `MyWork` from a known desk and a known set of workspaces on this server. It then asserts the eight section titles in order, their action flags, and the row counts per section, including a workspace with a null conflict count that produces no conflict row. If such a test already exists, it should pass without edits. That is the evidence that this was purely a naming change.